The main game manager has several small gaps that keep showing up together. Answering a ping also resets the count of how long the lag monitor has been silent, so a quiet connection can go unchecked. There is also no regular keep-alive on its own schedule, and clients get dropped for idling. Rooms the server adds later never reach the main screen, and country names are not loaded for the screens that show them. Other popups, such as a login error, can close the welcome/login popup. After a coin update the screen redraws with a stale coin value.

Right now everySecond increments a single counter, lastPingPong, and sends one ping when it equals PingPongCheckInterval, provided sfs.MySelf is set. resetIdle also zeroes that same counter. One number is doing two jobs: counting the seconds since the lag monitor was last heard, and counting the seconds since the last ping was answered. Resetting it for one reason hides the other. A silent lag monitor can be masked by ping answers, and there is no separate schedule that keeps an otherwise idle session from being dropped.

I'll split the two into separate counters. lastPingPong keeps its meaning for the lag monitor. A new idle counter is incremented every second and reset by resetIdle, which is probably what the ping-answer path calls. The ping condition becomes either lastPingPong reaching PingPongCheckInterval or idle reaching the idle time in the settings, still gated on sfs.MySelf. Both tests are equality checks, so each fires once per reset, and if both land in the same second only one ping goes out. I'm keeping a single sendPing rather than a second kind of request, because the server answer is the same either way. The settings class and settings file need to carry the idle time, and I should check that resetIdle's callers are the right places to restart that count.

The login popup is created through popup_messageWithButton. Until now loginPopup was only assigned at the end of the method. I'll mark the popup as non-removable and store the reference right after creation, so other popups stack over it rather than dismissing it. A login error then shows on top, and closing the error returns to the welcome popup. I need to confirm that PopupManager honours canRemove when it clears popups, and that the successful-login path still removes this one explicitly.

For rooms, I'll add a ROOM_ADD listener next to ROOM_REMOVE. Unlike the others it goes to MainScreenManager rather than the event handler object. I'll wrap it in a lambda so MainScreenManager.Instance is resolved when the event arrives, not when listeners are registered. The main screen needs an onRoomAdded method that builds the room button.

Country names get parsed once at startup from a bundled resource with SimpleJSON and kept on Vars, which needs a field of the matching node type. A missing resource would throw at start, so the asset must ship. In updateMyCoins I'll read the value through Utils.getMyCoin() into Vars.Instance.myCoins before calling myVarsUpdated, so the redraw sees the current value.

Tests should pin down a few things. A ping must go out once idle reaches the idle time even while lastPingPong keeps being reset, and resetIdle must no longer touch lastPingPong. A login error should appear above the login popup, and after it closes the login popup should be on top again. A room added by the server should appear as a button, and myCoins should match the user variable after a coin update. Existing checks such as the room button count after Login should still pass.